Loading a cluster instancing big file leaks native memory in two ways. When the load runs again on a big file that already holds a data block, the old block is replaced without being freed. When the async read fails or the parsed bytes are rejected, the freshly allocated block stays alive even though nothing usable came of it. Repeated or failed loads should not leave persistent allocations behind. After a failed load, the big file should hold no data.

Right now, once the file handle hasn't failed, the loader allocates `bigFile._data` with `UnsafeUtility.Malloc` for the header's `totalSize` at 16-byte alignment on `Allocator.Persistent`. It overwrites whatever pointer was there before. The comments even admit that calling it again leaks the old block, and that a failed read or a failed `FromBytePtr` parse still leaves `_data` allocated for the caller to clean up. In practice callers probably don't call `FreeData` after a failure, so those blocks go nowhere.

I'll reuse the existing `FreeData(ref bigFile)` rather than calling `UnsafeUtility.Free` by hand. That keeps ownership logic in one place, and it probably also clears the pointer. I need to check that `FreeData` tolerates a null `_data`, because it will now run on first loads too. Calling it before the `Malloc` handles the reload case. Calling it after the command buffer is cleared and disposed, guarded by `!success`, handles both an incomplete read and a rejected parse without touching memory the read might still reference. The comments need rewording to match. A test should load twice and confirm the first block is released. It should also feed a read or parse failure and confirm `_data` ends up freed, while a successful load keeps its data until `FreeData`.